Replace rules in the AdminDataSubstitution config that have an empty Old or New attribute are ignored by the code-side rule loading, but the generated XSLT still emits transforms for them. The transform should skip exactly the same rules, so both paths agree.

Right now the code loads the config into xmlStylesheet and selects replace rules with the XPath /ACConfig/AdminDataSubstitution/Replace[@Old != '' and @New != '']. The comment above that selection claims the same node set feeds the XSLT. It doesn't. The stylesheet's apply-templates selects ACConfig/AdminDataSubstitution/Replace with no predicate, so the Replace template also fires for rules with an empty Old or New. An empty Old probably produces a degenerate match in the generated transform, and the two code paths end up disagreeing about which rules are active.

The simplest fix is to put the same predicate on the apply-templates select. A guard inside the Replace template would also work, but matching the predicate exactly keeps the two node sets visibly identical. The comment should then say that the XSLT selects the same node set, which is what will actually be true. One case to keep in mind: a missing Old or New attribute compares as an empty node-set, so `!= ''` is false and those rules are excluded too. That matches the code path. A test should feed in rules with an empty Old, an empty New, a missing attribute, and a valid pair, then assert that only the valid rule appears in the generated transform.